In GunController, the muzzle flash and ejected shell are fetched from the object pool with the position argument written as default(Vector3). The code works but reads unclearly. It should use the conventional Unity spelling for a zero vector, so readers immediately see the object is simply spawned at the origin before it gets moved.

Both the muzzle flash branch and the shell ejection method call ObjectPooler.instance.GetPooledObject with default(Vector3) for position and default(Quaternion) for rotation. Right afterwards the code overwrites the position: the flash is placed at shootPoint.position and the shell at shellPosition.position. So the position handed to the pooler is only a placeholder. default(Vector3) and Vector3.zero are the same value, so switching to Vector3.zero does not change behaviour. It does make the intent obvious to anyone reading.

I am leaving default(Quaternion) alone. It is not the same as Quaternion.identity: it is all zeros rather than the identity rotation. Replacing it would change what rotation the pooler applies, which needs a separate look at how GetPooledObject uses that argument. No other code needs to change. Because behaviour is identical, a test would only confirm that flash and shell objects still end up at their shoot and shell points.